The POP3 receive routine uses misleading local names: `_popServer` looks like a class field but is a local variable, and `dispos` says nothing about the `TcpClient` it holds. Rename them so the connection code reads clearly. Keep the behaviour exactly the same.

Inside the try block, the method copies `ReceiveServiceHost` into a local called `_popServer`. The underscore prefix is the convention this class uses for fields such as `_currentCredentials`, so a reader can easily think it is shared state. The `TcpClient` in the outer using is named `dispos`, which only says that it gets disposed. Both names slow down anyone reading the TLS setup. I am renaming `_popServer` to `popServer` and `dispos` to `tcpClient`, and updating each place they are used: the `TcpClient` constructor, `GetStream()` and `AuthenticateAsClient`.

This is a pure rename inside one method. Both locals are declared in this block, so nothing outside the method refers to them, and no other file needs to change. The host passed to the TCP connection and to the TLS handshake is still the same value, and the using nesting and the stream ownership do not change. A test therefore only needs to confirm that existing receive behaviour still passes. It does not need new assertions.